The private helper in the user controller that turns a username into the account password is called "VerifyPassword", and its parameter is "stringToVerify". It does not verify anything. It computes a password from the username. Every sign-up, login, re-login and account-switch path calls it, so the misleading name makes those flows harder to follow. Please rename the helper and its internals so the names say what it actually does, and tidy any obvious noise nearby. Its output must stay exactly the same for every username, because existing accounts log in with it.

The helper sums the character codes of the string it receives into an int. It uses that sum as the seed for UnityEngine.Random and then builds a string in a loop bounded by _USERNAME_LENGTH. The result goes into _password during the unique-username sign-up path. It is also assigned to LocalUser.Password after each successful login, and passed straight into Server.LoginUser in the delete-and-relogin flows and in the invalid-session-token recovery inside Load(). Nothing in it checks or compares. It is a deterministic derivation from the username, so "VerifyPassword" and "stringToVerify" describe the wrong thing.

I'll rename the method to DerivePassword, the parameter to username, and the local stringSeed to seed. The body logic stays exactly as it is: same summation, same seeding, same loop. I considered a broader cleanup, such as restructuring how the password gets produced or where the seed is set. I'm leaving that out, because any change to the output would stop existing accounts from logging in. A pure rename keeps the change reviewable and carries no behavioural risk.

Every call site in this file has to switch to the new name. That covers the sign-up callback, the two login success handlers, the two deleteObject-then-LoginUser flows, and the Load() re-login after an invalid session token. The compiler will catch any direct call I miss. It will not catch reflection. The test helper that builds fake accounts looks up the method with GetMethod by string name, using NonPublic and Static binding flags. It must change to "DerivePassword", otherwise GetMethod returns null and the test fails at invocation rather than at compile time. Other string-based lookups may exist elsewhere in the project, so I still need to search the whole solution for the old name.

While I'm in this file I'll drop the explicit (double) cast on ConfigController.Config.UserSaveInterval before System.TimeSpan.FromSeconds. FromSeconds takes a double. UserSaveInterval is probably an int or float, so it converts implicitly and the cast adds nothing. I'll check its declared type to confirm the conversion is implicit. The threshold comparison against ServerUser.ModifiedAt is untouched.

The main edge case is determinism. The method still seeds the global UnityEngine.Random, so I must not reorder anything in the body; the seeding has to happen immediately before the generation loop, exactly as now. Empty usernames produce a seed of 0, as before. Overflow of the int sum behaves identically because the arithmetic is unchanged.

A test should pin the output: for a few fixed usernames, DerivePassword must return the same strings the current implementation returns, ideally recorded as literal expectations. The test should also resolve the method by reflection under the new name and fail clearly if it comes back null. The existing account-building test helper gives a natural place to assert that the lookup succeeds.